The enum member names in the AutoProfiler configuration contract no longer say what they mean, and the rest of the code has to follow them. For mail fetching, the "nothing chosen" value and the Azure cloud value are spelled inconsistently with the other modes. The profiler operation modes and barcode scan directions have similar naming problems. I want these members renamed to clear, consistent names, with every caller, including the mail settings configurator, updated to match. Behaviour must not change: the same groups show and hide, and the same settings are saved. This matters because the new engine and mail-server tests are written against the readable names.

The configurator refers to the renamed `MailParserSettings.MailFetchMode` members in four places. When no settings are passed in, it builds a fresh `MailParserSettings` with the "not selected" mode, so the mode switch hides every group. On save, if the mode is the Azure one, it takes `AzureMailRetrieval` and the delete flag from `azureMailFetcher`, overriding `chkDeleteMails`. Other modes drop the cloud settings. The switch on `cboMailFetchType.SelectedItem` has a case for each mode that toggles the fetch, IMAP, process and Azure groups. In the contract, the members are becoming `None` and `MicrosoftAzure`, so these references have to be renamed or the project will not compile. The profiler mode and scan direction renames are handled in the configuration loader.

I am keeping the fix to a pure rename at each call site. I am not adding compatibility aliases in the enum, because the goal is one readable name per value. The case bodies and the save branch stay as they are. The risks are elsewhere. If `cboMailFetchType` is filled from the enum's values, the dropdown text shown to users will change to the new names, and I need to check that this is acceptable. If `FetchMode` is ever persisted by name rather than by number, existing configurations that store the old names would stop loading. The serializer and any stored-config readers still need a look. The C-style `_isInConnectionTestMode` checks in the Azure case are not affected.

Tests should pin down that the behaviour is unchanged. A configurator opened without settings should land on `None` and hide all groups. Saving in `MicrosoftAzure` mode should copy the Azure settings and the delete state from the cloud control. The engine and mail-server tests already exercise the contract through the new names, for example `ParseFilename` and `ParseContent`.